When a report covers more than one SPS, the SITE_ tables that have no SPS_ID column get all of their rows copied again for every SPS. Site-level data is then duplicated in the report's spsDetail and ppsDetail output. Each such table should hold its rows only once.

The loop over dsc.spsDetail.Tables handles each table whose name starts with "SITE_" on every SPS pass. It clones the schema only the first time it sees the table. Tables with an SPS_ID column then get only the rows that match the current SPS, which is correct. Tables without that column fall through to the plain else branch, and that branch appends every row of tbl on each pass. With two SPS the rows end up in result.spsDetail twice. The PPS path writes into result.ppsDetail the same way and has the same flaw. The other file's culling code has the same pattern, and its comment describes exactly this duplication.

The smallest fix is to copy the rows only while the destination table is still empty, so the first SPS fills it and later passes skip it. I could track the tables already seen in a set, but the row-count check stays local and matches the existing clone-on-first-sight logic. One edge case: if the source table is empty, the check stays true on every pass. That does no harm, because nothing gets added. I update the comment here, and the culling code needs the same guard for both of its detail sets. A test should build two SPS and assert that the row counts of a SITE_ table without SPS_ID equal the source count, in both spsDetail and ppsDetail.